The card door access list window cannot use the report exporter, because the exporter only accepts page view models and that window is not a page. Operators need to export this report from the window as they do from report pages.

Today ReportExporterViewModel takes an Indeed.ViewModels.ViewModelPage as the report's data context and keeps it in that type. A window view model such as CardDoorAccessListWindowViewModel is probably not a page, so it cannot create an exporter for itself. I could make the window derive from a page, or add a second constructor for windows. Both add weight just to satisfy a type. Widening the parameter and the field to Indeed.ViewModels.ViewModelBase is simpler, and existing page callers should keep compiling, since ViewModelPage presumably derives from ViewModelBase. I still need to confirm that.

I also need to check every use of reportDataContext in the exporter. If any use relies on something only ViewModelPage provides, such as navigation or page state, it has to be rewritten or guarded. The card type name may also need to be hidden in the export for operators whose rights hide it. A test should cover what the window exports. It cannot load the window itself, because OnLoaded goes through ObserveOnDispatcher, which Mono lacks. So the test runs the window's query, and the comment on it should now give that as the reason.